The work order and job card reports only list voucher lines. They don't show what is still pending, and they don't match what the pending-voucher screen shows for the same work orders. Job cards are references that a work order opens, each for a process, yet no report shows them by process. I want the work order and job card statements to show each reference with its quantity, what has been adjusted and what is pending. I also want a process-wise view of what is still pending as on the To date, so production staff can see the open job cards for each process.

LoadRefReport builds its reports from VchItemRef, the same way frmPendingVch loads pending lines. A method 1 row opens a reference and method 2 rows adjust it, so the rows of one refcode sum to what is pending. Mode "S" lists every reference of the period with its quantity, adjusted and pending amounts. "P", "I" and "M" group what is still pending at the To date under party, item or location, with "M" reached by falling through to Location. RefRows returns the rows. When RecTypes is given, it filters on the voucher's Tran1 RecType through V.RecType.

Work order statements and job card statements currently go through LoadVchLines, which reads raw voucher lines of type 30 or 42. That loses all the pending arithmetic. To read job cards the way frmPendingVch does, I take the references opened by work orders (vchtype 30) whose rectype is 41. The problem is that the 41 sits on the reference line itself, in VchItemRef's rectype column, not on the work order's Tran1 row. The current V.RecType filter would therefore return nothing for them. Each job card reference also carries its process in V4.

I won't switch the filter to the reference's own rectype. The existing callers pass RecTypes meaning the voucher's RecType, as for deliveries and receipts from ModeTypeRectype, and they must keep working. Instead I widen the condition to match V.RecType or T.rectype against the same list. With RecTypes empty, no filter is added, so the plain work order statement ("30", "", "S") gets every reference a work order opens. Adding a separate parameter for the reference rectype would mean touching every call site for one case. The OR is simpler, but it assumes the reference rectype values used elsewhere don't collide with the voucher RecTypes those callers pass. I still need to check that assumption against how other vouchers fill VchItemRef.rectype.

For grouping by process, I add a Process column to RefRows, looked up as Master1's name for T.v4, and a mode "R" whose group label is "Process". The detail stays "Item", because only "I" switches the detail to Party. The grouping loop probably reads the group value by the Grp name. If so, the column alias has to be exactly "Process", which I need to confirm in the loop body. A reference with no V4 gives a null name, so those rows should fall under a blank heading rather than fail. It is worth checking how the loop treats an empty group value. I'll update the header comments too. The RecType wording should no longer say Tran1 only, and the mode list now includes "R".

In the dispatcher, WorkOrderStatement becomes LoadRefReport over "30" in mode "S". The job card statement becomes "30" with rectype "41" in mode "S". ProcessWisePendency and Openingjobcardrefstatus share mode "R" with different titles. PendingStockTransferStatement uses "30" grouped by item. The budget and target variance entries are separate work in the same dispatcher.

A test should pin down several things. A work order with two job-card references for different processes, partly adjusted by a later voucher, should show correct Quantity, Adjusted and Pending in the job card statement. It should appear under both process headings in the process-wise report, with each group's pending total on its heading row. A cancelled adjusting voucher, or one dated after the To date, must not reduce the pending amount. An existing RecType-filtered report, such as a delivery challan pendency, must list exactly the same rows as before.